When resolving the link parent of a proxy whose primary entity is an item, the code asks the item for its linked items, not the diagrams it is linked to. The item case should return the item's linked diagrams, so the link parent it produces is correct.

The lookup builds a lazy linkedItemFunc by runtime type of proxy.PrimaryEntity. For an IItem it currently calls item.GetLinkedItems(), and the IDiagram branch handles diagrams separately. Any other primary entity gets no link parent. The comment says items and diagrams expose the method separately, but what an item actually has is GetLinkedDiagrams. Diagrams are the link parents of items, so querying an item's linked items gives the wrong set. I'll switch the item branch to item.GetLinkedDiagrams() and correct the comment to match.

I'm keeping the type-switch structure and the delegate type unchanged. GetLinkedDiagrams probably returns something assignable to IEnumerable<IEntity>; I need to check that, and also check whether GetLinkedItems on IItem is still used anywhere or was moved or removed in the other changed files. A test should build a proxy whose primary entity is an item linked to a diagram and assert that the resolved link parent is that diagram. It should also cover the diagram branch and a non-item, non-diagram entity, which should still get no link parent.